Other users' favourite programmes of the day are already counted on their programme, but nothing checks that they also reach the open guide's news box. The existing test stops at the counts and the cached file. We want the test to prove that, after recommendations are fetched again, the open guide's news lists each such programme with its points and the name of the recommending user.

The current test, OthersFavouritesOfTheDayAreCountedOnTheirProgramme, checks a few things. Both "mine" rows share a non-null id, and exactly one othersFavProgs_R[yyMMdd]*.xml file lands in LocalCache. Nothing looks at what the guide window shows. The news path has several steps: fetch recommendations, fill zzEPGMainForm.recommendItems, then have tvGuide's newsGetterTimer_Tick fill newsBox. Any of these can break without this test noticing, so I'm extending it instead of writing a new one. It already sets up the two "guide" recommenders and the Duna programme.

I'll open the guide with ToggleGuide and call recommendsFetch directly. The fetch is asynchronous, so I pump for up to 30 rounds of 200 ms until at least two items whose nev starts with "guide" show up. Then I call the tick directly and pump again. I'm not waiting on the real timer, because it would make the test slow and flaky. For the assertions, I join the Text of newsBox's child controls. The line for guideA must include the start time formatted "ddd. HH:mm" plus "Duna: Duna műsor 3 (4 pont, guideA)". For guideB I only match the tail, so the test doesn't depend on ordering. The finally block must close the guide if myEPGWindow is still open. Otherwise a failure would leave the window behind for later tests.